The TCP XML server loses messages. When one read holds two or more XML elements, only the first is reported and the rest are thrown away. When an element arrives split across two reads, the first half is discarded, so that element never arrives. An element whose start tag has attributes, such as <Msg a='1'>, is never recognised. Every complete element that reaches the server should be raised through XmlReceive, in the order received. A malformed element should be skipped without blocking later ones. Devices that batch messages or send over slow links currently drop data without any sign of it.

Today server_Receive calls ReadString on the TCP_Client, which returns the buffered text and clears the client's InBuffer. It then runs FindRootNode and GetXmlText once and raises OnXmlReceive if a document comes back. GetXmlText cuts the used text out of receivedString, but that local string is then dropped. Anything after the first element is lost, and so is the front half of an element whose closing tag has not arrived yet, because the buffer has already been emptied. FindRootNode returns everything between the first '<' and the first '>', attributes included. GetXmlText then searches for "<Msg a='1'>" and for "</Msg a='1'>", and the second can never exist. The closing-tag search also starts at index 0, so a stray closing tag earlier in the text would be paired with a later start tag.

The fix is to stop consuming the buffer up front. I'll read it with GetInBufferAsString, which leaves the buffer alone. Then I'll loop over GetXmlText until it returns null, raising OnXmlReceive for each document. At the end I'll remove from the client's buffer only the characters that were used, which is the original length minus what remains in receivedString, through DeleteInBufferDataAsString. An unfinished element stays in InBuffer and gets completed by the next read. I considered keeping ReadString and holding leftover text in a field on the server. That would need per-client state keyed by sender, while the client already owns a buffer that fits the job. I'll do the deletion in a finally block so the buffer stays in step even if a handler throws.

In FindRootNode I'll cut the token at the first space, tab, carriage return or line feed, which leaves the bare element name. GetXmlText will look for "<" plus the name without the closing '>', so a start tag with attributes still matches. It will also search for the closing tag from startLoc onward, not from 0.

Malformed input needs care. GetXmlText reports a parse failure as a TcpXmlServerException. I want the loop to drop that element and carry on, so I'll catch it and continue. This only terminates if GetXmlText has already cut the bad span out of s before it throws. I need to confirm that order in its body, because otherwise the loop spins on the same text forever. Leading garbage before an element is removed along with the element, since the cut reaches the end of the closing tag. Text with no complete element is left in the buffer as it is. Counting consumed characters assumes the string form of the buffer lines up with how DeleteInBufferDataAsString counts. That probably holds when both use the client's encoding, but I should check that for multibyte characters.

Tests should cover several cases. Two elements in one read must raise two events in order. An element split across two reads must raise exactly one event, after the second read, and leave nothing behind. A start tag with attributes must parse. A malformed element followed by a valid one must raise only the valid one. Text following the final complete element must remain in InBuffer. A stray closing tag placed before a real element must not break parsing of that element.